In this special-attack hit sequence, the damage display for attacker and receiver is triggered without the explicit flag that the other battle sequences now pass to their effect and idling calls. The hit should use the same explicit form so the damage animation behaves consistently across sequences.

Right now the hit handler shakes the bound effect, sets the skill-hit effect and shows the ground-crack effect. Then it calls DispDamageAnime() with no arguments on both _spInfo.atkLife and _spInfo.rcvLife. The sibling SeqBattle partials are moving to explicit true arguments on calls such as ToggleAllEffects, ControlCharacterIdling and the _spDisp* effect helpers other than _spDispCounterAbilityEffect, which is passed false. This sequence is the one still relying on the default, so its damage animation may not match the others. The simplest fix is to pass true to both DispDamageAnime calls, not to change the default inside DispDamageAnime, because changing the default could affect callers I haven't reviewed.

I don't yet know what the parameter means or what its default is, so I need to read DispDamageAnime's signature before passing true. The getSklDmage snapshot taken just after these calls stays as it is. A test should confirm that both the attacker and receiver life displays animate on this hit in the same way as in the other sequences.